The byte-size formatting helper in DataConversion is misspelled as GetLenghtString. Every download and transfer progress display calls it under that name. It should be spelled GetLengthString throughout, so the API reads correctly and callers stop copying the typo.

In this file the download progress handler works out _PercentComplete from _Transferred and _TotalBytes. It then builds the "Downloading {0} of {1}. [{2:0.0}%]" description by calling DataConversion.GetLenghtString on both byte counts. The only problem is the misspelled method name. The formatting and the progress math are fine, and I leave the format string, the floor-based percent and the Progress assignment alone. I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing and keep the typo alive.

A rename breaks every caller at compile time. Besides this handler, I also update the other WinUInative update code, the DataTransferEventArgs string properties in WinUInative and the Logic transfer properties. I still need to search the whole solution for any remaining GetLenghtString references, including the definition in DataConversion. The build is the real check. A small test that the renamed method returns the same text for a few byte counts would pin down that nothing changed besides the name.